The sprite-sheet animation script clutters its UV maths with explicit float casts on integer values. That makes the frame offset and scale harder to read and review. The same cleanup is wanted across the other scripts, and the animation must look exactly the same afterwards.

Each frame, the animation works out the current frame from Time.time at 10 frames per second and wraps it by columns * rows. It then builds a cell size of one over columns by one over rows, and an offset from the column and row. Every integer is wrapped in a (float) cast. None of those casts are needed. Because the numerator is the literal 1f, the size division is already done in floating point. In the offset, column and row are multiplied by size.x and size.y, which are floats, so the int is promoted implicitly. Dropping the casts keeps the arithmetic the same and the UV values unchanged.

The one risk is integer division sneaking in. That would happen only if someone later writes 1 in place of 1f, so the literal must stay a float. A zero columns or rows value behaves no differently from before. A check worth pinning down is that for a fixed grid, each frame index gives the same SetTextureOffset and SetTextureScale values as it does now, including the top-left frame at row 0.